Support can't raise or lower an agent's logging level, and can't ask an agent to upload its log files and see how that request is going. We need to read and set a machine agent's logging level, addressed by the agent's key or its ID. We also need each log upload request recorded against its agent, with a state and timestamps, so the agent can report progress by request ID and support can list an agent's requests, either all of them or one. Without this, diagnosing a misbehaving agent means asking the customer to dig logs out by hand.

The machine agent data access class currently covers agent rows, vault byte totals and moving backup configurations between agents. It has nothing for logging levels or log files. The API tests I'm working toward read and set an agent's level through the agent endpoints. They request a log upload that must show as STATE_REQUESTED, and they have the agent post that an upload finished, keyed by RequestId. The storage for all of that belongs next to the other MachineAgent queries, so I'm adding it to this class. I'm also bringing in the Configuration and DorrevioSystem model namespaces, which is probably where AgentLoggingLevel, AgentLogUploadState and LogFile live.

For the logging level, I look up by AgentKey, since the agent identifies itself by key, and alias ID and LoggingLevel to MachineAgentId and TheLoggingLevel so the row maps straight onto the model. The tests send those same property names in the PUT body. Setting the level writes the enum's ToString into LoggingLevel by ID, because the support-facing PUT carries MachineAgentId.

Log files get their own LogFile table. Inserting a row stamps RequestedTime and StateChangeTime with one UtcNow value and starts the state at STATE_REQUESTED. The agent reports progress by key plus request ID. So the update resolves the agent ID with a subquery on AgentKey and requires RequestId to match as well. A request ID posted by a different agent therefore touches nothing.

Listing takes an optional requestId and uses an IS NULL check, so one query serves both "all for this agent" and "just this one". Doing lookups by key rather than ID means the controller probably needs to turn a support-supplied machine agent ID into a key first; that still needs a look. A key with no match makes QueryFirst fail, and the callers' handling of that needs checking against the tests that expect 400 for unknown IDs.

I'm also dropping the doc comment on GetVaultBytes.

Other pieces must come along with this. The schema needs a LoggingLevel column on MachineAgent, defaulting to Info since the test expects that, and a LogFile table. The models and controllers must exist too, and changing the level should emit a ConfigurationChanged event and alter the configuration ETag.

The tests should check several things. The default level is Info. A set followed by a get round-trips Trace. A new request reads STATE_REQUESTED, and after the agent posts finished, its state moves on. An update sent under another agent's key leaves the row alone, and filtering by request ID returns only that row.